The mod never notices Hospitality or Everybody Buys Slaves, even when they are installed. Its compatibility checks look for package IDs that are placeholders, not the IDs those mods really use. So the settings notes that should warn about or explain those mods never appear, and any Hospitality guest handling stays switched off. The checks should find both mods by their real package IDs. The refusal of anti-slavery traders should also keep working, off the same setting players already choose, now that the way that setting is stored is being reworked.

Today the compatibility checks in TraderBuyers use placeholder package IDs. HospitalityPackageId is the string "exampleauthor.Hospitality", and the Notes property passes the literal "examplemodder.EverybodyBuysSlaves" to Compat.IsActive. No real mod has either ID, so Compat.IsActive probably always returns false here. FindNotes then always gets false for both flags, and the notes shown in settings never reflect a loaded Hospitality or Everybody Buys Slaves.

For Hospitality I set HospitalityPackageId to "Orion.Hospitality". I keep it as a public constant next to HospitalityGuestKind, because it probably has other users. For Everybody Buys Slaves I don't write a second literal. Notes should read Compat.EverybodyBuysSlaves, so the ID lives in one place inside Compat and a later fix there reaches this check too. I still need to look at that constant and confirm it holds the real ID. Notes caches its result in the notes field after the first read. That is fine, because the active mod list doesn't change mid-session, but it means a wrong ID stays wrong for the whole run.

The other half of the work comes from reworking the anti-slavery setting. Three checks compare s.antiSlaveryTraders against AntiSlaveryTraders.On. They are TraderRefusesCaptive, the tradeability postfix that only ever turns true into false, and the drawing postfix that places the badge. All three should compare against PrinoLorSettings.AntiSlaveryRefuse, the value the settings class now exposes for the refusing mode. The surrounding guards stay as they are. That means the null-settings check, ModsConfig.IdeologyActive in TraderRefusesCaptive, the gift-mode exit in the postfix, and the rule that only humanlike slaves or prisoners of the colony count. I should also search the project for any other use of the old enum value, and make sure saved settings still map onto the new value.

Tests should pin down a few things. FindNotes should give a different result for each combination of its two flags. With Ideology active and the setting on the refusing value, TraderRefusesCaptive should refuse a colony slave offered to a trader whose faction rejects slavery. It should return false for the same slave once the setting is off, and the tradeability postfix should still allow the trade in gift mode. The test game harness resets every public settings field to its defaults before each test, so each test has to set the anti-slavery mode itself.